Two things a PvP player should get from the server never show up. A normal PvP win is supposed to pay 50 gold by server mail, but nothing appears in the mailbox at the next start. The respect count in a player's info panel also does not reflect respects other players have given. Winners should find the reward mail on their next start, be able to take it, and not get it again after another restart. The info panel should show the real respect count. The stage-clear toast that other players see should also be checked through real play between two players, not only by injecting an event on the server.

The respect scenario in the PvP tests opens the user info panel and clicks respect. It only asserts that the respect log says Bobby respected Alice. It never looks at the count the panel shows, so a count that is never filled in from the server goes unnoticed. No test covers the win reward at all. The client's connect check asks for `requestMailList = false`, so mail the server queues for a PvP win probably never reaches the mailbox. The fix I'm planning is in `SystemPopupManager`. It requests the mail list on CheckConnect. Once the user data has finished loading, it sets `respectCount`, puts the returned mail into `mailData`, and then calls `DeleteMail` so the same mail is not handed out twice.

The tests need to pin down the whole path. In the respect test I add `show ShowUserInfo` before the click and assert that it contains "respectCount: 존경: 1". For the reward, Alice fights and wins a normal fight, and then the game restarts. The mail is filled in by a coroutine that waits for the user data, so it arrives later. The test therefore runs until `GameManager.allInited` is true and the mail list is non-empty, with a 30-second cap, before it reads the gold. Reading the gold earlier would race with the coroutine. The test then opens the mailbox, checks the item title "PvP 승리 보상", takes the mail, and expects exactly 50 more gold. A second restart must leave the mail list empty. That proves the server-side delete happened, not just a local removal.

The stage-clear toast test currently sits in QuestTests. It injects events straight into the server with `AddEvent`, so it never exercises the client that sends the feat. I'm moving it here, where two real players exist. Alice's `realMaxStageLevel` is set to 19 and she clears stage 20. Then the test switches to the other player and samples the toast every frame for 40×30 frames. It records each new label text while the event message is active, and a null marker when it hides. The expected sequence is exactly "[u]Alice[/u]님이 20 스테이지를 클리어 했습니다." followed by null. That covers the nickname markup and the number formatting, and it shows the toast appears once and then goes away. The old test also checked that a player's own event is not toasted. This version does not assert that directly, so that coverage needs another look.

Other pieces have to move along with this. The test file needs `System.Collections.Generic` for the list. QuestTests loses the old event test and no longer needs its `Newtonsoft.Json.Linq` import. The DPS meter error that other test files currently filter out is being fixed as well, so those filters should go, and errors from it should fail the tests again.